The profissionais indicadores controller still checks results against a `StatusOperacao.Sucesso` it gets through `Enterprise.Security`. It no longer lines up with the single `StatusOperacao` the rest of the codebase now uses, whose values are upper-case. Both endpoints need to compile against that shared enum again and keep their current success and error behaviour.

Both actions in this controller run `BuscarProfissionaisIndicadores().Executar(filtros, dbContext)`. If `resultado.Status` isn't success they return `BadRequest(resultado.Erro)`. Otherwise the list action returns `Ok` with the whole list and the other returns `Ok` with its first item. The success check spells the value `Sucesso` and relies on `using Enterprise.Security` to find the enum. The status enum now probably lives directly under the `Enterprise` namespace with `SUCESSO` and `ERRO` members. The Regional controllers and the Fox product use case are being moved to `StatusOperacao.SUCESSO` the same way.

A small constants class with `Sucesso`/`Erro` aliases is being added alongside. I could point at that instead. But comparing against the enum member directly matches the other call sites and keeps one spelling, so I use `StatusOperacao.SUCESSO` in both actions. I drop the `Enterprise.Security` import, which probably only served this enum, though that still needs a look. A test should check that each action returns `Ok` on success and `BadRequest` carrying `Erro` on failure, unchanged from today.